Deleting the chat that is currently open, or switching chats while a message is still being sent, leaves the chat view in a bad state. A reply that is still streaming gets written back into a chat that no longer exists, and the view keeps pointing at that deleted chat. A message whose attachments are still copying can also land in the message list of a different chat or a fresh draft. Deleting the open chat should leave a clean new draft with the same model, and no message or reply should end up in the wrong chat.

Right now the send path copies the staged attachments with Task.Run and then appends the user message to Messages right away. This happens before the cancellation source is created and before SetStreaming(true) runs. During that await the user can open another chat or start a draft, and the message still goes into whatever list is on screen. I'm moving the copy inside the try, after the cts exists and streaming is on. That way the button already works as a stop button while big files copy. After the await, I check chatId against _chatId and return early if they differ. Returning inside the try should still let the existing cleanup reset streaming, but I need to check that the finally does that.

For deletion, MainWindow has to know which chat is open, so I'm exposing CurrentChatId. When the deleted chat is the open one, MainWindow calls StartNewDraft with CurrentModelId. That value is nullable, so StartNewDraft now takes string?. StartNewDraft already cancels _cts and zeroes _chatId, which stops further streaming. A reply can still finish right at the cancellation edge, so before AddMessage I check App.Db.GetChats() for the chat id. That reads the whole chat list, which is heavier than a lookup by id, but replies are saved rarely. I'd rather not add a new database method just for this.

Tests to add: deleting the open chat mid-stream writes no assistant row and leaves the view as a draft. Switching chats while attachments copy must not add the user message to the new chat's list.